Leaderboard events always show both the guild board and the personal board, even when an event offers rewards of only one kind. The empty board is confusing. Each leaderboard event should tell the UI which board to hide, based on the reward types it actually has.

LeaderboardEvent wraps GSLeaderboardEvent and exposes schedule and rules text through ISchedulable. Nothing on it says whether the event has a guild board or a personal board. The only signal is the reward list, where each entry has a type string. I'll add two read-only properties, hideGuild and hidePersonal. Each one is 1 when no reward's type matches TournamentType.guild or TournamentType.personal (compared via ToString()), and 0 otherwise. They are ints rather than bools, probably because the UI binding that reads them expects numeric values. That binding still needs a look. I mark them JsonIgnore so they never round-trip through Newtonsoft serialization.

Edge cases: if rewards is null, Any throws, so I should check whether the server always sends a list. An event with no rewards hides both boards. A test should cover a guild-only event (hidePersonal is 1, hideGuild is 0), a personal-only event, a mixed event, and an empty reward list. The view code that reads these properties probably has to change too.